The command menu code carries leftover debugging clutter that makes it harder to read. There is a meaningless placeholder string for the leap direction and a throwaway variable named `teste` for the parsed number. The cleanup should keep behaviour identical so that the menu logic reads clearly.

In `CommandMenu`, the leap case starts `leapDirection` as "aaaaa" and then always overwrites it. If `CommandTable[i,1]` is 0 it becomes "Up", and otherwise it is shown as Right. Since both branches assign it, the placeholder is never used, and I can declare the variable without a value; the compiler's definite-assignment check confirms that every path sets it. In the "Ok" branch, the `NumberMenu` child text is converted into `teste` and only then copied into `modifier`, so I assign the converted value to `modifier` directly.

Neither edit changes behaviour. `Convert.ToInt32` still throws on non-numeric text exactly as before. The same tidy-up applies in `MenuScript` and `Player`, where single-use locals are inlined. Dropping the `(bool)` cast on `OverlapCircle` relies on the implicit conversion from Object to bool. A test only needs to confirm that the leap label shows "Up" for modifier 0, "Right" otherwise, and that Ok still stores the typed number.